The flickermeter's readings are not trustworthy. The lamp/eye weighting filter has the wrong response, because its transfer-function polynomials are not built in the coefficient order the polynomial type expects. Raw waveform input is still pushed through the RMS-to-waveform conversion even when the caller says the data is not RMS. The short-term severity uses the wrong tail of the Pinst distribution instead of the levels exceeded for the given share of time. Instantaneous flicker and Pst should follow the standard's definitions, so that results can be compared with reference meters.

The Polynomial type takes its coefficients lowest power first. The filter code elsewhere builds things in that order too, for example x as Polynomial(0, 1) in the Chebyshev Tn recursion and each zero factor as (-z, 1). The weighting filter here was written highest power first. The numerator k*W1*s became Polynomial(k*W1, 0), which is the constant k*W1. The factor (s/W2 + 1) became 1/W2 + s. Both denominator factors were mirrored in the same way. The s-domain coefficients handed to IIR at rate _fs therefore describe a different filter, and every later stage inherits the error.

I'll rewrite each factor lowest power first: (0, k*W1), (1, 1/W2), (W1², Lambda, 1), and (1, 1/W3 + 1/W4, 1/(W3*W4)). The other option is to reverse the coefficient arrays just before building the IIR. I don't want that, because it would hide the convention from anyone reading the factors and would disagree with every other use of Polynomial in the filter code.

The input stage reads isRMS nowhere, and the old comment admits it. A sampled waveform gets treated as an RMS series and run through RMS2Waveform with _sr samples per period, which distorts it. The fix is to convert only when isRMS is true and pass inputArray through unchanged otherwise. DC removal and the later stages stay the same.

The comment at the end of the per-sample chain warns that the filters carry state from one call into the next. The IIR filtering is being changed so that input and output history start again from zero on every call, and the in-place Sections.Reverse that flipped the section order on each call is going away. With those changes that comment no longer describes the behaviour, so it goes. I still want to check that nothing in this class relied on state continuing across calls.

For Pst, the smoothed percentiles are meant to be the levels exceeded for a given share of the time. The P50s comment says it is the mean of the 30, 50 and 80 percent levels. h.Percentile(p) probably returns the level below which p percent of samples fall. If so, the level exceeded p percent of the time is Percentile(100 - p), and I'll write it that way for every term. I need to confirm the histogram's Percentile convention before relying on this. The weighted sum and the square root stay the same. The variable names P8, P3, P1, P03 and P01 don't obviously match the levels they hold, which is unclear, but renaming them is separate work.

Tests should pin several things down. The weighting filter's discrete response should peak near the standard's eye-sensitivity frequency and fall away at both ends. A non-RMS sinusoid should reach DC removal unchanged. Running the same signal twice through one instance should give identical output. For a Pinst series that is constant at 1, Pst should come out as the sqrt(0.5096) value the existing comment mentions. A deliberately skewed Pinst distribution should show that P0.1 comes from the high tail and not the low one.